The view model exposes tab-visibility flags named only by index (Show0Tab, Show1Tab, Show2Tab). Anyone reading the bindings or tests has to remember which index is the ECG, the report, or the indexes table. This makes the code hard to follow and easy to misuse. The flags should carry names that say which tab they control, with no change in behaviour.

Right now the setter for SelectedTabIndex sets three booleans by comparing the index to 0, 1 and 2. Each boolean is a plain SetProperty-backed property, and the view probably binds to them to show or hide content for each tab. The order is the ECG tab at 0, the report at 1, and the indexes table at 2. That mapping exists only in my head and in the XAML order, which is why Show2Tab in a test says nothing about what is being checked. I am going to rename the backing fields and properties to ShowEcgTab, ShowReportTab and ShowIndexesTab. The index comparisons in the setter stay exactly as they are. I considered replacing the three flags with an enum or a converter on SelectedTabIndex, but that would alter the binding shape and the notification behaviour. A rename keeps the change mechanical.

Because this is a rename, every reference outside this class has to move with it. The UI test that taps Tabs[2] and asserts the third flag is true must read ShowIndexesTab. XAML bindings use strings, so the compiler will not catch them. I still need to search the markup for Show0Tab, Show1Tab and Show2Tab, since a stale binding would fail silently and leave a tab blank. The existing test, which taps the last tab and checks that the first two views are hidden while ShowIndexesTab is true, should keep passing unchanged in meaning.